The stock value query (frm_L_keszletertekLekerdezes) always opens with "Összes" selected in the warehouse combo, even for users who work with one warehouse. Users should be able to save a default warehouse and have it preselected each time the form opens.

On load, cmb_Raktar is filled from pt_t_raktarak with "Összes" as the first entry, so index 0 means all warehouses. Nothing sets the selection afterwards, so every opening starts on all warehouses. The lnk_AlapertelmezettRaktar link saves the chosen warehouse, probably with pt.RegRead_AB's write counterpart, under the key Me.Name & "_" & cmb_Raktar.Name & "_alapertelmezett". I read that value back after filling the combo and before lLoaded is set to True. That way FillGrid runs only once with the restored warehouse and not again from a change event.

I store the name and not the id or index, because the list is sorted by name and can change. FindStringExact returns -1 when nothing matches, for example when nothing is saved, the warehouse is inactive, or the user has no permission for it. Math.Max clamps that to 0, which falls back to "Összes". The test should save a warehouse, close the form, reopen it, and check that the warehouse is selected again.